The query editor control code has unclear names and misspellings: the assembly array in the resource helper is called `asa`, the event-wiring method is spelled "Inital", and the toolbar field is spelled "Builber". We want these names spelled out and corrected, so the code reads cleanly and is easier to search, with no change in behavior.

In this resource helper, both the string-resource lookup and `GetBitmapResource` call `AppDomain.CurrentDomain.GetAssemblies()`. They store the result in a local named `asa`, then loop over it to match `GetAssemblyName(a.FullName)` against `assemblyName`. The name `asa` says nothing about what it holds. Renaming it to `assemblies` in both methods is purely local, since the variable never leaves either method. The loop variable `a` stays as it is, and so does the matching logic.

The same cleanup takes in the sibling files. `InitalizeQueryBuilderControlEvents` gets a corrected name, along with its call site. The designer field `queryBuilberToolStrip` also gets a corrected name, including its `Name` string and its use in `InitializeToolStripImages`. Because the designer's `Name` changes, I still need to check whether any resx entries or lookups by that name depend on the old spelling. No behavioral test applies beyond confirming that the project builds and the toolbar still gets its image list.